The unpacking code in OrderJoinEncounter is hard to read because of throwaway names like `flag` and `num`. The boolean read that guards DefaultSetup and the count read for the contender list should read plainly, so the wire format is clear to maintainers. Behavior must not change.

Right now the contender join data's Unpack reads a boolean into a local called `flag` and then branches on it. If it is true, it creates an EncounterContenderSetup and unpacks it. The outer Unpack reads an Int32 into `num` and loops that many times to build EncounterContenderJoinData entries. Neither name says what the value is. I'll inline the boolean read straight into the `if`, since it is used only once. I'll rename `num` to `contenderCount`, because it sits next to the ContendersData list and the loop bound.

The order of reads has to stay exactly the same. Inlining the ReadBoolean keeps it at the same point, after the two enum reads and before the setup is unpacked. The `if (this.ContendersData == null)` allocation and the loop body also stay as they are. I'm not touching the unchecked enum casts here. Nothing outside this file depends on the local names, so nothing else has to change. A round-trip pack/unpack test with several contenders, some with a default setup and some without, would confirm the byte stream still decodes the same way.